The Advance Entry and Update Advance screens under Payroll have no automated coverage. Nothing checks that a saved advance is recovered by the monthly payroll run, that an empty required field is refused, or that an existing advance can be changed and then deleted from the Update Advance grid. The UI test harness cannot help today: it closes every message box it sees, so any Yes/No confirmation counts as a refusal. We want end-to-end tests for these flows, and harness support for answering confirmations. The Update and Delete grid buttons also need to act on a click.

The payroll test class already drives screens through the `Ui` helpers, seeds two employees with `TwoEmployees`, and calls the payroll procedure directly. Both advance screens are reached the same way: open the menu item under Payroll, pick the school in `ddlschool`, fire `Leave` so the employee list loads, choose the employee in `ddlempcode`, then press `button4` to show the record. I'll put those steps in one private helper that takes the menu item, school and employee, so each test begins from a loaded screen.

For Advance Entry, I need to follow the money through. I choose advance head 2, enter 1200 over 4 instalments, and invoke `txtNoOfInstallment_KeyUp` by hand, since setting `Text` does not raise key events and that handler is probably what computes the instalment amount. After saving, I check for the `Saved` message, one row in `gvAdvanceDetail`, and the stored row as read through `view_emp_advance_taken_detail`: FESTIVAL ADVANCE, the date, 1200, 4, 300.00, refund type N and the school. Then I run `proc_emp_pay_mast_ded_enr_main` for JUN 2013. The instalment deducted should be 300, net pay should drop from the 36300 the earlier test asserts to 36000, and `view_emp_adv_with_balance` should report 900 remaining. The validation case leaves the total amount blank. It expects exactly one message, the `lblTotAm` caption followed by "can't be left blank", and no row in `emp_advance_taken_detail`.

Update Advance is harder because it asks "Are You Sure" before updating or deleting. `Ui` currently calls `Close()` on any `MessageBoxForm` it meets, which comes back as Cancel, so the confirmed path can never run. I'll add a static `Answer` to `Ui`. When it is not `None`, the pump sets the form's `DialogResult` to that value, which ends the modal loop with the chosen button. When it is `None`, the pump closes the box as it does now, so existing tests behave the same. `Run` resets `Answer` in its `finally` block so one test's answer cannot carry into the next.

In the grid, the `update` and `Delete` button columns currently come last, after `DATE_OF_ADVANCE`. I'll move them to the front. The cell-click handler probably identifies the buttons by column index, so with the current order a click on them never reaches the update or delete branch. That still needs to be confirmed in `gvAdvanceDetail_CellContentClick_1`. The test passes the real `Columns[button].Index` and sets `CurrentCell`, so it clicks the actual button cell whatever the layout. Reordering the columns is a smaller change than editing the handler's checks, and it also puts the actions where the user sees them first.

The update test seeds a HOUSE BUILDING ADVANCE through `proc_advance_taken_detail`: 5000 over 10 instalments, first instalment 500, refund Y, dated 10 Apr 2013. It then edits the row's amount to 6000, instalments to 12 and payback to 6000. After Update, the active row (status 1) should read 6000, 12, 6000, refund Y and the same date, with the first instalment still 500.00, because the grid edit does not recompute it. After Delete, the row should have status 0, which is a soft delete, not a removed row.

The message sequence is the strongest check, so I'll assert it exactly: the update confirmation naming the advance, `CheckError(1)`, the delete confirmation, `CheckError(2)`, and then `CheckError(3)`. I compare against `ErrorMessage.CInst()` rather than literal text, so a reworded message cannot break the test, while a lost or reordered message still fails it.